The data-type and reading-type enums behind the TLV encoder are being renamed across the project so that their members follow DLMS/COSEM Blue Book names (integer, octet_string and so on) instead of the older CLR-style names. The calendar activation phases still use the old names, so they will stop compiling. They need to use the new names and keep encoding the same activate argument and activation-time value.

This phase does two things. It builds a one-byte integer TLV with value 0 as the argument for COSEM_ACTIVATE_PASSIVE_CALENDAR. It also builds an octet-string TLV for the activation time, and that TLV's reading type comes from meter.calendar: CALENDAR_ACTIVATION_DATE for a calendar, SPECIAL_DAY_ENTRIES_ACTIVATION_DATE otherwise. Elsewhere Data_Formats.Data moves to lowercase Blue Book names (integer, octet_string, structure, array, long_unsigned, ENUM). SimpleDataTypes moves the same way, and TLV.ReadingType_HE_MDM gets members such as Ascii and Hex. The old identifiers here will no longer resolve. The fix is a mechanical rename. Integer becomes integer, and OctetString becomes octet_string. Both date reading types become GregorianDateTime, which is probably the new member for encoding a date-time as an octet string.

After the rename, both branches of the ternary give the same value, so the calendar type no longer affects the encoding. I will confirm with whoever owns the TLV encoder that GregorianDateTime really covers both the calendar and the special-day activation date. If it does not, the distinction needs another look instead of being dropped without comment. The declared length still comes from DateTime.Now.ToString(). I am not touching it here, but it still needs a look. Tests should check that the encoded bytes of the activate argument and of the activation-time TLV match what they were before the rename, for both CALENDAR and the other calendar type.